When a soul effect's description is built in DamnedHelper, the formatted text for each effect type goes into the helper's shared static string builder, not into the builder this method is supposed to fill. Whoever expects the description in their own builder can get nothing, or can find text from an earlier call still sitting in the shared one. Every soul effect type should write its formatted description into the intended target builder. The wording, the argument order and the values must not change.

Inside the switch over SoulEffectType, every branch resolves its values and then writes to the static field _stringBuilder. It uses AppendFormat with translationBase for almost every case and a plain Append for RemoveDebuffAfterRedraw. The method also has a builder named appender in scope, probably a parameter or a local set up earlier, and that is where the output is meant to go. No branch ever writes to it. So the description lands in shared static state, and the caller's builder stays as it was.

That explains what callers may be seeing. If a caller passes its own builder, or expects the text in whatever appender points to, it gets an empty or partial result. Meanwhile _stringBuilder builds up content that someone else may read or clear at an unexpected moment. A static builder shared across calls also risks one description leaking into another when two descriptions are built close together or one inside another.

The fix is to send every write in the switch to appender. I also considered pointing appender at _stringBuilder, or copying _stringBuilder into the caller's builder afterwards. Both keep the shared static state in the path, which is exactly what causes the bug, and copying adds a clear-and-copy step that is easy to get wrong. Writing straight to appender is the smallest change that makes the output go where the method says it goes. I still need to check what appender is bound to and whether any code before or after the switch still reads from or clears _stringBuilder for this purpose. Any such leftover would need the same change, or callers would get half the text in each builder.

Every branch has to change together, because a single missed case would quietly send one effect type back to the static builder. The cases where the arguments are reordered must keep their exact order. DmgForProfanum passes paramInt2 as the heal percentage first and paramInt1 as the damage second. IncreaseHandSize adds paramInt1 to GameSettings.MainGameSettings.HandSize. The Evoke cases look up the current enemy name or the hero name from GameData. RemoveDebuffAfterRedraw should stay a plain Append, since its translation takes no arguments. The CardForDmg lookup through DoubleCardDatabase and AbilityDatabase is unaffected, because only the destination of the text changes.

I should also check the default path. Any SoulEffectType with no case writes nothing, and that stays true. The caller needs to know that for those types appender comes back unchanged, rather than carrying leftover text from the static field.

A test should build descriptions for a representative set of effect types, each into a fresh builder, and check that the expected formatted text shows up in that builder. Good candidates are the hand-size case, DmgForProfanum for argument order, RemoveDebuffAfterRedraw for the Append path, and one Evoke case. The test should also build two descriptions in a row and check that the second result has no text from the first. Where it can reach _stringBuilder, it should check that the shared builder's contents stay the same across these calls.